The mock room data generated by LoadMock is off by one. The level built with loop value n ends up at index n + 1, but loaded data keeps level n at index n. Lookups by level therefore return the wrong level's coins and costs when testing with mock data. Mock data should line up with the real layout.

Right now LoadMock adds an empty LevelData at index 0 and then loops level from 0 to 99. Each generated entry is appended after the placeholder, so the entry computed from level n sits at index n + 1. Its fixCoin is level * 5 and the other fields are derived from level the same way, so every stored value belongs to the level before its index. As the task says, loaded data puts level n at index n, so any code that indexes levelDatas by level probably gets shifted numbers under the mock.

I'll keep the placeholder and shift the loop to run from 1 through 100 inclusive. The total stays at 101 entries, and index n now holds the data computed from level n. I'm not dropping the placeholder instead, because that would change the count and break the index 0 convention the loaded data uses. The formulas stay as they are, so the example comment about level 3 becomes true of index 3. I'll update the summary to match. A test should check that levelDatas has 101 entries, that levelDatas[3].fixCoin is 15, and that index 100 exists and holds level 100's values.